In the server list view, the local that holds the group bar for overseas free servers is named chinaFreeGroupBar, even though the bar is built from OverseasFreeGroup and only overseas free rows go into it. The flag that marks the first free server also has a leading underscore, like a field, though it is a plain local. Both names mislead readers of this fill logic and invite mistakes. The names should say what they hold, with behaviour unchanged.

Today the method walks MyMainViewModel.Instance.ActiveServers. When a server's Vip equals ServerFreeString, it shows Bar_FreeTitle for the first such entry, using the _isFirstFree local. Mainland free servers are only gathered under ChinaFreeServer. Overseas free servers each get a Lines_OneOption row in Lines_OptionsList, and that row is also registered with a single Lines_ServerGroupBar. That bar is created on first use from OverseasFreeGroup, yet the variable is called chinaFreeGroupBar. Anyone reading it next to the ChinaFreeServer handling would likely think the mainland and overseas paths are crossed.

The fix is to rename chinaFreeGroupBar to overseasFreeGroupBar and _isFirstFree to isFirstFree, since a local should not use the underscore prefix that usually marks a field. I considered restructuring the branch or moving the bar out of the method. I'm not doing that: the comments already explain that the bar is deliberately kept out of every list, and a pure rename keeps the scope small. The same clean-up runs through sibling views, such as the binding-expression locals, the radius names in the hit test and the shell object loop variables, so all of these renames belong together.

Nothing else should move. The null check, the lazy construction, the AddChildBar call and the visibility toggle stay as they are. There is no new logic to test, so the check is that the project builds and that the list still shows the free title and the overseas free rows exactly as before.